The DF-e (NF-e destinadas) query in the search form breaks down when the branch has no NF-e configuration record: it fails instead of telling the user. It can also keep re-running the query indefinitely in some result cases. The user should get a clear message naming the branch, and the loop should always end.

Right now the code projects the NF-e configuration rows into NSUs and then switches straight on NSUs[0].NotasDestinadasCstat. When the branch has no configuration, the list is empty and indexing element 0 throws. The user gets a crash instead of knowing what is missing. I'll check for an empty list before the switch, show a message through ControlMessage.ShowMessage that includes form._filial.Handle so support can tell which branch lacks settings, and return early. An empty list is a setup problem, so I'd rather report it than fall back to a default cStat.

Further down, inside the loop that repeats while executarNovamente is true, only one branch of the result check clears the flag. If the result takes the other path, the flag probably stays true and the query runs again with no end. I'll add an else that sets executarNovamente to false. With that, every path through the check stops the loop, and CloseMessageWait and ExibirLogExecucao still run afterwards. A test should cover a branch with no configuration, which should show the message and make no query, and a result that takes the previously unhandled path, which should run once and stop.